Uploading a worksheet has two faults. A sheet holding only the header row, or nothing at all, passes validation: the "数据为空" message appears, yet the upload goes ahead. Numeric cells are also uploaded as their displayed text, which can be rounded, not as the full stored value. Empty sheets should be rejected, and numbers should be sent at full precision.

In the empty-sheet check, the code counts `usedRange.Rows.Count`. When that count is 1 or less, it returns `new ValidateResult(true, ...)` with the empty-data message. The comment even says the result is returned as valid. Anything that keys off the validity flag therefore lets the upload continue. The fix is to return false with the same message. Callers that read only the message probably show it the same way as before, but I still need to check the callers that branch on the flag, so they stop instead of uploading.

In the numeric branch (`isNumberType[0]`), `tmpvalue` comes from `rtnVal`, and so does the fallback in the catch. Going by the new comment, `rtnVal` is the shown text and `valOnly` is the stored value, and other cells already use `valOnly`. Reading from `valOnly` in both places keeps full precision. I will still confirm that `valOnly` holds the stored value.

Tests should check two things. First, a sheet with only a header, and a blank sheet, both give an invalid result with the message. Second, a cell formatted to two decimals but holding 1.23456 uploads the unrounded value.